When a server save was made on the tournament lagoon, loading it later can send the players to the wrong island. The lagoon's island index comes from the map loader's registration, so it can differ from the index the save recorded. Saves made on the lagoon should return players to the lagoon under its current index, and a log line should note the change.

Right now `CurrentIslandSync.IsLagoonIndex` always returns false, and nothing checks a loaded save against the lagoon's current index. The save keeps `CurIsland` as a raw byte. If the map loader registers the lagoon under a different index than it had when the game was saved, that byte points somewhere else. The save store can already report the active map id through `LagoonSaveStore.ReadActiveMapId`, so the id is the reliable key and the byte is not. I'll look up the lagoon's index by scanning `CustomIslands.All` for the id, ignoring case, and have `IsLagoonIndex` use that same lookup.

The fix can't run once at load time. The loader may not have registered the lagoon yet, so the lookup would fail. Instead, `Update` watches `SaveManager.CurServerSave`. When the save changes, it marks a correction as pending if the save's map id is the lagoon. Once the lookup succeeds, it clears the pending flag. It only sets `OnlineIslandManager.CurIsland` and logs when the stored index differs. A test should write a stale index into a lagoon save and load it. It should check that the stale value holds until a frame runs, that `CurIsland` then equals the lagoon's index, and that the log message appears.